Tests in the job-walk suite can inherit a progress message that an earlier test's work left open, and its overlay blocks taps. Only the backend session clears it today. A fixture that sets up a local project needs the same clean start, so leftover progress cannot break unrelated tests.

Right now the BackendSession constructor clears ProgressScreen's private static "tasks" dictionary inline, through reflection, right after forgetLocalProjects(). Another fixture builds a local project with JobWalkStartTests.newLocalProject("Ground floor"), after a one-second sleep that gives it a fresh folder name. That fixture does no such clearing. Because "tasks" is static, any message left behind by earlier work survives into its test, and the overlay that comes with it swallows taps. Creating the project may itself leave a message open, so the clear should come after newLocalProject.

I don't want a second copy of the reflection expression. Instead I'll lift it into an internal static helper on BackendSession, called forgetProgressMessages. The constructor calls it where the inline code sits now, and the other fixture calls it right after making its project. This keeps the brittle field-name lookup in one place. If the field is ever renamed, GetField returns null, and both callers fail the same way. A test should check that taps on the job-walk screens are not blocked when a previous test ended with a task still in progress.